The control's ReadXml does not stop at the end of its own element. It keeps reading until the whole reader is exhausted, so the control cannot be restored from inside a larger document. It should stop after its own end tag and leave the reader on whatever follows. Empty unknown elements must still be skipped.

Right now, once ReadXml matches the control's element, it loops until Read() returns false. End tags and text all go through that same Read() branch, so the loop runs past this control's end tag and swallows everything that comes after it. Refresh is only called on that final exit. A caller that embeds the control among siblings never gets the reader back. I'll record reader.Depth before stepping inside. In the non-element branch, I'll check whether the current node is an EndElement at that same depth, then call Read() so the reader moves past it, and break when either that check held or Read() returned false. Refresh still runs on both exits. I'm not using ReadSubtree on the whole element, because the loop already handles child elements in place and only needs a clean stopping point.

There is a catch with unknown elements. Disposing the ReadSubtree reader leaves the parent reader on the unknown element's end tag, and that end tag is then consumed by the Read() branch. An empty element has no end tag, so the reader sits on it and, as it is still an Element, the loop would probably hit it again and never move on. So when the element is empty I call Read() explicitly. The test should prepend both an empty and a non-empty unknown element, wrap the control's XML inside a host element followed by a `<next/>` element, and assert that the reader ends up on "next" with the values restored.